PDF bar charts are still built by hand, series by series, even though the same chart already exists as a shared chart description that the screen display draws from. The two can drift apart in values, colours, legend texts, axis labels and whether a value is printed above each bar. I want a PDF chart to be set up directly from that description, either completely or only its label settings when the caller supplies the data itself. A caller must still be able to choose the label type and whether each bar's inner text appears. Existing PDF chart code must keep working.

Today ChartData only has the implicit parameterless constructor. Callers create it empty and fill it through AddBarLine, AddLine and AddXLabel, and they set TextTopType themselves. Nothing ties it to BarChartDescription, which already holds BarSequences, LineSequences, XAxisSequence, XAxisDateSequence, TextTop and TextTopType. So every PDF chart repeats the series and colour decisions made for the screen. I'll add a constructor that takes the description. Once it exists, the implicit default constructor goes away, so I must declare an empty one explicitly or every existing `new ChartData()` breaks.

The new constructor always settles TextTopType. An explicit text_top_type other than undefined wins. If none is given and the description has TextTop set, I take its TextTopType cast through int into eBarLabelType. That only holds if the two enums agree numerically, which I still need to check. If TextTop is false and nothing is passed, the type stays undefined. Filling is behind a flag so callers who build their own bars or lines can reuse just the label setting. When filling, each BarSequence becomes a BarLine and each LineSequence a Line, with the legend text from BeschriftungLegende. A bar takes DefaultBackgroundColorVerlauf and falls back to DefaultBackgroundColor. A line takes DefaultForegroundColor and falls back to DefaultBackgroundColorVerlauf. A missing colour becomes gray instead of throwing. TextinBalken goes into the bar only when text_in_bars is set. X labels come from the text axis; only when it is empty do I use the date axis, formatted with ToShortDateString, which depends on the current culture.

I won't align series of different lengths; entries are copied as they come. Tests should pin down the override order for the label type, that no bars, lines or labels appear without fill, the bar and line colour fallbacks including gray, the TextinBalken switch, and the fallback to date labels when the text axis is empty. Call sites that build PDF charts by hand can then probably be moved over to this constructor.